In the error reporting application view, the add-multiple command's CanExecute check reads the add-multiple channel count and the device and channel name prefixes before they are given their default values. At activation it therefore sees unset data and can report a wrong availability state. The defaults should be in place before anything first reads them.

Today the activation code builds the HasAddMultipleValidationError property, then the addmultiplecanexecute observable over HasAddMultipleValidationError, AddMultipleDeviceNamePrefix, AddMultipleChannelNamePrefix and AddMultipleChannelCount, and only at the very end calls RefreshAddMultipleDeviceChannelsData(null) to set those values to their defaults. WhenAnyValue reads the current values as soon as it is subscribed. So the first evaluation sees unset prefixes and a zero or stale count and checks them against the CGate parameter rule and the 22-character limit. The result only corrects itself once the late refresh fires.

I'll move the null refresh to just after HasAddMultipleValidationError is set up and before addmultiplecanexecute is built. I won't initialise the fields in the constructor instead, because the refresh already knows what the defaults are, and keeping one source for them is simpler. I still need to check that RefreshAddMultipleDeviceChannelsData doesn't depend on anything set up later in activation, such as the EnterDeviceChannelAddMode CanExecute tracking. A test should activate the view model and then run the add-device and save flow end to end.